The purchase-order authorization list loads, but opening or acting on an order from it breaks. The grid lacks the user, project, total, tax, factor, quote, supplier, company and check-digit values that the order actions read by column name. Those values should come back with each row.

The query builds its select list from `To_Autorizacion_OrdenCompra` as `AutorizarOC`. It stops at `Estatus_OC as Orden` and `Observaciones`, then goes to the FROM. The code that opens an order from `dgvOrdenesCompraPorAutorizar` reads cells such as "EmpresaGASFECOM" and "DigitoVerificador" by name, and probably also the user, project, total, tax flag, factor, quote and supplier values. With no such columns, those lookups fail. Since the grid is bound to this result, the simplest fix is to add the columns to the select under the names the readers expect. That means aliasing `ID_Proyecto` as `cantidadProyID`, `Monto_Total_Total` as `Total` and `Codigo_Proveedor` as `idProveedor`. Changing every reader instead would touch more code.

The `Observaciones` line ends without a comma, so the new line has to start with one. `Monto_Total_Total` is not qualified with a table. I still need to check that no joined table, such as `Sis_Categorias`, has a column with that name, or the query will fail as ambiguous. A test should load the grid and assert that every one of these column names is present. It should then open an order and confirm that no exception is raised.